The joystick drive loop in TxExplorerLuxus works, but it is cluttered with leftover noise. There is a throwaway boolean that exists only to be negated. There are redundant parentheses around a constant and around the motor speed arithmetic. This makes the code harder to read next to the sibling joystick samples, which are being tidied the same way. I want it written plainly, with behaviour unchanged.

Inside the `while(!tx.Finish())` loop, the code first stores the result of `joyGetPosEx(0, ref ji) == JOYERR_NOERROR` in a local `JoyWerte`. It uses that local only once, as `!JoyWerte`, to decide whether to show "Kein Joystick da" and return. I'll test the call directly against `JOYERR_NOERROR` with `!=`. That keeps the named constant rather than a bare 0, and it matches how the other joystick samples now read. The constant itself is declared as `(0)`, and those parentheses mean nothing, so it becomes plain `0`.

The two `tx.SetMotor` calls compute `(fa[xIndex,yIndex].rSpeed * (speed)) + 256` and the matching left-track expression. Multiplication already binds tighter than addition, so dropping the parentheses leaves the value the same. The comment's examples still hold: full gives 512, half gives 448, and off gives 256. The argument order and the right/left track pairing stay as they are. I'm not adding `checked` or changing the arithmetic here; this is a readability pass only. There is no behaviour to test beyond what already runs. At most, a check that the motor value for each table entry and throttle matches the comment's arithmetic would pin that it did not shift. The button-2 toggle and the rest of the loop are left alone.